The settings window and the flagged-orders tab do not show what is stored. In the settings, several fields come up empty or wrong. The sales-order flag pickers and the bill-of-sale flag picker do not show the saved flag's name. The extended-field pickers for dates and for persons or quantities offer the wrong kind of field. Some fields sit hidden behind other controls. The "Zamówienia z flagą" tab fills its list when the main window is built, not by its own "Data od" range. Every stored setting should be visible in its field, and the tab should list orders only within its dates once shown.

Today the settings test only checks that the days-forward box shows "30". That is too weak to catch what users see. The flag lookups for "Do kompletacji", "W kompletacji" and "Odrzucone" read from the PurchaseOrder flag group, but the stored ids are sales-order flags. The bill-of-sale "done" flag reads from Receipts. So the lookup cannot resolve the id to a title and shows nothing. The extended-field pickers also have their types swapped. The WZ and FS completion-date pickers are typed String. The "Skompletował" pickers for ZK and for the person are typed Date. The stored fields are therefore filtered out of their own lists. Frm_BaseAdministration binds parameters to controls in OnShown. That is late, and it depends on the form actually being shown first.

The fixes belong in the designer parts. The sales-order flags move to E_FlagGroups.Order and the bill-of-sale flag moves to E_FlagGroups.BillOfSale. I also correct the doc comment that still says PA draws receipt flags. The date pickers become Date and the person and ZK pickers become String. Binding moves into OnLoad so values are in place before anything paints. I prefer this to keeping OnShown and forcing a refresh, because Load runs exactly once before display. The base-class summary has to say the same. Some fields are also overlapped by neighbouring controls, so their layout needs a look, tab by tab.

For the test I want to check what is visible, not just what is bound. Lazy tab pages only lay out once selected, so I select each page of tabSettings in turn and pump messages. For each named field, I ask its parent which child sits at a point a few pixels inside the field's left edge, at mid-height. If that child is not the field itself, something covers it and I return null. Otherwise a LookUpEdit yields its Text, so a flag shows its title rather than an id, and other editors yield their EditValue. I then compare the whole list, "30" plus the expected field and flag names, in one assertion. One wrong field then fails with the full picture.

The main window builds the flagged panel and calls RefreshPanel straight after adding it. The first load therefore happens at construction. It probably happens before the panel's "Data od" default, 30 days back from pa_DaysForward, is applied. That is how ZK 1/2026, dated 2026-12-01, ends up listed. I let AddPanel take the panel inline with its Flag set, with no eager refresh, so the panel loads itself when its tab is shown. The old main-window assertion that the list already holds ZK 1/2026 has to go, since nothing is loaded at that point.

The new tab test moves ZK 1/2026 to 31 days ago, shows the main form, selects tab 4 and pumps messages. It then expects an empty list, one day outside the default range. Setting frdatFrom to 31 days back and calling RefreshList should list exactly that order. The date is restored in a finally block so other tests keep seeing 2026-12-01.

I also extend the double-click test with a document that has no related document, WZ 5/2026. I pin that a second Frm_WithExceptionHandle window is open after the double-click, so that case is still handled through that window.